After I edit or view a record in its dialog and come back to the list, the grid highlights the original row, but the grid's current row and the linked details do not follow it. Opening the next dialog can then act on a different record. Selection, current row and details should all stay on the record I just worked on.

Today, after the dialog closes, the code calls DGVDataBind(strWhere) and dataBind(), then sets gv.Rows[i].Cells[2].Selected = true. That only highlights the cell. It does not move gv.CurrentCell, so gv.CurrentRow probably stays wherever the rebind left it, likely the first row. The child forms pick their record by Table.Rows[gv.CurrentRow.Index], so the next action can open the wrong record even though row i looks selected. The fix is to set gv.CurrentCell to row i, cell 2, which moves the current row as well, and then call Gv_CellClick() so whatever that handler refreshes matches the restored row.

Cell 2 must be visible, or setting CurrentCell throws. Row i must still exist after the rebind, but unlike the leave-day form, these call sites do not check it against gv.Rows.Count; that needs a look. Indexing by CurrentRow.Index also relies on the grid keeping the table's order, which is why columns are being made not sortable. A test should check that after editing row i, gv.CurrentRow.Index equals i and the next dialog opens that same record.